In the Options form, if one of the numeric fields (check interval, sync interval, retries or port) is left empty or holds text that isn't a number, closing the form abandons the save partway through. Settings after the bad field are never written, and the user gets no explanation. What should happen instead: a field that can't be read as a number keeps the value already stored, every other setting is still saved, and the user is told that some settings were not saved. That way one typo doesn't silently throw away the other edits.

The save routine opens the app key under HKLM. It writes each DWORD by running the combo or port text through Convert.ToInt32, then Convert.ToChar, then WriteString. Convert.ToInt32 throws on empty or non-numeric text, and Convert.ToChar throws for negative input. Nothing catches these, so the first bad field stops the routine. CheckEvery, SyncEvery, Retries and Port are written in that order, so a bad Retries means Port and everything after it is lost, including the StartSyncing checkbox value. The exception probably also skips the CloseKey call at the end. The user gets no message saying what happened.

I want each numeric write to fail on its own. I'll put each conversion and its write in its own try/catch. On failure I skip only that value and clear a flag, blnSaved, which starts as true. One try around all four writes would be simpler, but it would still drop every field after the bad one, which is the same problem in a milder form. Checking each field up front with int.TryParse is another option. But Convert.ToChar can also throw, and it throws for negative input, so catching around the whole conversion covers both failures in one place. The checkbox writes can't fail this way because a bool always converts to 0 or 1, so I leave them as they are.

After CloseKey, which still runs whether or not OpenKey returned a handle, I show "Invalid number. Some settings were not saved." if any field was skipped. I put the message after the key is closed so the dialog doesn't hold the handle open. If OpenKey returns 0, nothing is written and blnSaved stays true, so no message appears. That matches how the code behaves today for that case. A skipped field simply isn't written, so its old registry value remains and Load will read that value back.

The test should install known settings (retries of 3), open the options form, clear the retries combo, set the port to 2114, and close the form. It should check that the close produces exactly that message text. Then, opening the main form, it should check that retries still shows 3 and that the port shows 2114. That second check proves that a field after the bad one was still saved.